Two tests on the person details view each repeat the same steps to reach the Details page. They open frmPersDetail for a person read from the database, find the "tcPages" tab control, select the tab that holds ctrl_PersDetail and return that control. One test does this inline inside a loop over two person numbers. The other wraps it in a local lambda built on OpenRossi. The copies can drift apart, and they make each test harder to read. I want one shared way for these tests to open a person's Details page by person number, with the tests' behaviour and assertions left unchanged.

At present the place-of-birth test loops over 812001 and 812002. For each number it opens frmPersDetail with a ts_DataPersonal_C loaded from the database. It then finds "tcPages", selects the single TabPage whose controls include a ctrl_PersDetail, and finds that control. The bank account test does the same work through a Func<ctrl_PersDetail>. That lambda calls OpenRossi(db), which is hard-wired to 812001, and then repeats the tab selection. The lambda is called twice: once to enter the account, and once more to reopen the page and check the stored values. So the selection logic exists twice, and one copy is tied to a fixed person.

The cleanest fix is a private static helper next to OpenRossi. It takes the TsDBA and a person number, opens the form for that person, selects the Details tab and returns the ctrl_PersDetail. Because it takes the number, the loop can use it directly. The bank test passes 812001, which is the person OpenRossi already opens, so it behaves the same and no longer needs the lambda.

I could instead have built the helper on top of OpenRossi. That would not serve the loop, which needs 812002 as well. Giving OpenRossi a parameter would touch every other caller of it. A separate helper keeps OpenRossi unchanged for the tests that only want the form.

The helper must keep the Single() on the tab lookup. If the form ever has no tab, or more than one tab, holding a ctrl_PersDetail, the tests should fail loudly. Quietly picking one would hide that. It must also make a new form each time it is called. The bank test's second call depends on that, because its point is that the newly opened page shows the data read back from the database, not values still held in the form. Find<ctrl_PersDetail>(details) keeps the same search as before, so the returned control is the one the tests typed into. Nothing else in the file should need to change, though any other test that builds the same tab selection by hand could probably use the helper too. That is worth a quick look.

No new test is needed. The two existing tests are the check, and their assertions stay as they are. The place-of-birth test should still save "Verona" for both persons. The bank test should still find "Banca Lombarda IT60X0542811101000000123456 MD-52" in the database. After reopening, it should still list "Banca Lombarda" in lstBank, with "MD-52" as the management domain.